The TCP listen server misbehaves around its edges. If Start fails, for example because no NotifyRoutine is set, the listener thread may already be running, the status says error but the message still says the port started, and Start still returns 0. A client that drops the connection abruptly breaks the receive loop instead of being treated like a normal close. Stop leaves a connected client's socket open. Calling Send when no client is connected fails instead of doing nothing. Each of these should behave sensibly, so callers can trust the status, message and return value.

Today Start creates the listener thread and starts it before it sets IP_TCP_Active, sets the message and calls NotifyRoutine. The comment there already notes that NotifyRoutine is called with no null check. If it is null, Start throws inside its own try after the thread is running. The bare catch then sets IP_Error and calls NotifyRoutine again, which throws out of Start, and m_Message still reads "TCP Listen Port Started…". So a listener can be running while the object reports an error, the text contradicts the status, and the caller gets an exception. I'll start the thread last, after status, message and NotifyRoutine are in place, so any failure before that point leaves nothing running. The catch will capture the exception, write "TCP Listen Port Not Started: " plus its message, and return 1. I keep the status-then-notify order rather than adding a null guard, because that matches how the other network classes are being handled.

In Listen, the Read loop only handles a zero-byte read as a disconnect. A peer that resets the link makes Read throw an IOException instead, and that escapes the loop before the "Disconnected - Get Ready For New Connection" path. I'll wrap just the read loop in a try that catches System.IO.IOException and does nothing, so an abrupt drop falls through to the same reconnect code as a clean close. I'm deliberately not catching everything there: other failures, such as the abort that Stop causes, should keep behaving as they do now.

Stop stops the TcpListener and aborts the thread, but it never closes m_TCP_ServerClient, so an accepted connection can stay open after the server reports IP_Inactive. I'll close it when it is not null. Send writes to m_TCP_ServerReceiveStream without any check. Its own comment says that stream is null before the first connection and belongs to a closed client after a disconnect. Rather than relying on callers to respect that, Send will return early unless m_IP_Status is IP_TCP_Connected. A check like that is still not synchronized with the listener thread, but it covers the ordinary cases.

The tests should cover stopping the server while it waits for a client. They should start it, drain the start notifications (probably two, which needs a look), call Stop, and expect exactly "server IP_Inactive TCP Listen Port Stopped". They should also keep asserting that no unhandled exception reaches the AppDomain handler. The TCP client's disconnect reporting and the UDP receiver's shutdown are changing alongside this, and their tests are updated separately.